The health bar and icon sizing code in Start() holds its computed dimensions in variables called temp and htemp. Those names say nothing about what the values mean, so the layout math is hard to follow. The variables should get descriptive names, and the on-screen result must not change.

In HealthBarScript.Start(), temp is the frame's width, a fraction of Screen.width. htemp is its height, a fraction of Screen.height. Both feed frame.pixelInset. With the dx/dy margins subtracted, they also feed healthbar.pixelInset, mheight and mwidth. A reader has to trace the Rect arguments to learn which is which. Renaming them to width and height makes that plain. The names are method locals, so they don't clash with the mwidth and mheight fields. The IconSize script has the same problem: its temp is a single screen-width-based size shared by horn, lgunshot and rgunshot. I'll call it size there, so both files follow one convention.

This is a pure rename. The constants, the arithmetic and the order of assignments all stay exactly as they are. The only risk is a missed occurrence, and the compiler would catch that. A check only needs to confirm that the insets, mwidth and mheight are identical to before at a given screen resolution.